The scene dump that lists visible objects skips anything that has only a particle system, so effects such as sparks or smoke never show up in it. The dump should also report those objects, with their position and their particle start colour.

Right now Look walks the objects and keeps only those with a SpriteRenderer, a TextMesh or a UI Text. Anything else is skipped by the early continue. An object whose only visible part is a ParticleSystem therefore never appears. I can fetch the ParticleSystem the same way as the other three components and add it to that skip test, so such objects stay in the output. Their line then carries the name, the position as a Vector2, and the system's startColor.

I print startColor raw and do not pass it through Tint. Tint seems to leave a colour out when it is plain, and I want the particle colour shown every time. I should still check what Tint really does before relying on that. An object with both a sprite and particles gets both pieces on one line, in the existing order. A test should check that a scene holding only a particle emitter lists it with its colour.